When a statistic is updated and no matching row exists yet, the new row comes out wrong. An increment such as "Num + 1" is stored as that raw expression instead of being applied to the column's default. Text defaults also go into the insert unquoted. Clearing the current-battle statistics should just zero every existing row and insert nothing.

Today, when no row matches, the insert branch builds a row from the table's defaults. It overwrites each updated column with the literal text from updateColValue and overwrites the key. Callers pass expressions written against the column, such as something like "Num + 1". So the insert gets that expression where it should get the default plus one. The default values also go into the statement as they are, so text defaults are probably not valid SQL literals.

My fix is to quote every default with QuoteValue first. For each updated column, I put the quoted default in place of the column name inside its expression. An insert then starts from the same value the update would have read. This is a plain text replacement. I need to check that QuoteValue leaves numeric defaults usable in arithmetic. I also need to check that no column name appears inside another part of an expression.

ClearAllCurrBattleStatistics currently goes through UpdateData with " 0" and empty key arguments. Whether that reaches this insert branch depends on code elsewhere that I still need to read. A plain "update CurrBattle set Num = 0" says exactly what is meant, never inserts, and leaves the insert path out of it.

Tests should cover three cases. First, incrementing a missing key inserts the default plus the increment. Second, a text default is quoted correctly. Third, the clear zeroes existing rows without adding any.